In the cashier's product lookup, the search box treats characters like "%" as search wildcards instead of plain text. Typing "100%" to find "JUGO 100% NATURAL" can also bring up unrelated items such as "AGUA 1000 ML", and then Enter may pick the wrong product. Whatever the cashier types should be matched literally, in both search modes, so the right product is listed and selected. The low-inventory query should also be covered by a test.

The CajaProductos form filters dataGridView_productos as TextBox_codigo changes, and checkBox_busqueda switches to a second search mode. The typed text probably goes straight into a SQL LIKE pattern, so "%" and "_" act as wildcards. "100%" then matches "AGUA 1000 ML" as well as "JUGO 100% NATURAL". When the grid holds more than one row, pressing Enter in TextBox_codigo_KeyDown cannot settle on J1. I plan to escape the backslash, "%" and "_" in the user's text before building the pattern, for both modes. Another option is to switch to LOCATE/INSTR, but escaping keeps the existing LIKE queries and ordering as they are. Other product search boxes probably build their patterns the same way and need the same escaping. That still needs a look.

The test inserts J1 "JUGO 100% NATURAL" and J2 "AGUA 1000 ML". In the default mode, typing "100% NAT" must leave exactly one row, J1. With checkBox_busqueda checked, "100%" must also leave only J1. That is the case a wildcard would break, because "1000" begins with "100". Enter must then set f.Codigo to "J1". I also add an assertion to the existing sale test. It calls ProductosModelo.bajosEnInventario with a list holding Principal.CODIGO_RECARGAS and expects no rows, so that query runs with an exclusion list and is covered.